The in-game test suite does not cover three host-side behaviours. Zooming back in after zooming out should land on a predictable level, not only zooming out. If the pointer rests on a player's scoreboard avatar when that player disconnects, the game should keep running and still announce the departure. A player who tries to join after the game has started should be refused with a clear reason. These are easy to break without noticing, so each needs a test.

The camera test now only scrolls out once and waits for `GetZoom()` to reach 0.5. I want it to also scroll in twice and check that the zoom settles near 2^0.4. The camera probably moves in steps rather than a simple multiply-back, so a single scroll-in would not tell me much. I compare with a tolerance of 0.001 because the zoom is a float and exact equality against `Math.Pow` would be flaky. That needs `using System` for `Math`.

For the leaving-player test, the risk is that scoreboard hover state still points at a player who has gone. So before the disconnect I find the `Scoreboard` among the elements and take `WinAv[1]`. I move the mouse onto it and call `MakeMouseEnter`. After `GetPlayer(2)` turns null, I let the game run for 0.3 seconds so hover and draw code get a chance to touch the stale avatar. Then I assert that the disconnect announcement text is present.

For the late joiner, I host with one other player, then create an `OtherPlayer(3)`. I wait until it has a `Reason`; the `Got` predicate always returns false, so only the reason ends the wait. After a short run, I assert that the reason is exactly "Sorry The Server Already Started!". Pinning the exact text matters because the client shows it to the user.